When a scene loads while a UI view (for example the in-app purchase view) is still marked as open, the app keeps believing that view is showing. The view itself lived in the old scene's UIContainer and is gone, but the app still treats it as open. In the gallery, taps on unlocked items can then be blocked, so the child cannot start a game. The open-view state should follow the scene, so a freshly loaded gallery responds normally. The gallery tests should cover this, and should also check that no view is left open after an unpaid purchase attempt.

AppState holds uiViewMode, and isShowUIView reads from it. It lives in a global singleton, so it survives scene loads. The views it describes are children of UIContainer under the scene's camera, and they are destroyed when a new scene loads. If uiViewMode is InAppView at that moment, the new scene starts with the flag still set and nothing on screen to close it. The gallery probably checks this flag before it handles a tap, and then ignores touches that should start a mini game.

I want AppState to reset itself. In DoAwake I subscribe to SceneManager.sceneLoaded, and the handler sets uiViewMode back to MageAppUIViewMode.None. Another option would be for each scene controller to clear the flag in its own Awake or Start. But that spreads the fix across every scene, and any new scene could forget it. AppState already owns the state, and it knows the views are tied to the scene, so the reset belongs there. The singleton's lifetime makes a single subscription enough, provided DoAwake runs only once. I still need to check that the singleton base guarantees this, because a second subscription would be harmless but wasteful.

For the gallery tests, I split the Scene helper. Engine.Reset stays in Scene, and the rest moves into a Loaded helper that sets up the gallery as it would look after another scene's load. The tap-on-unlocked-item test then resets the engine, forces uiViewMode to InAppView, and calls SceneManager.LoadScene(1). It runs a frame, builds the gallery with Loaded, and checks that a tap still starts the item's game. That test fails if the reset does not happen on load.

In the locked-item test I drop the listener that only recorded the store's unpaid answer. That intermediate string is not what matters. The outcome is what matters: the box stays locked, isRunningItem is false, isShowUIView is false, and UIContainer has no children left. So the test now pins down that an unpaid attempt leaves nothing open and nothing blocking later taps.